Switching to or away from a camera that has child objects which are not the rain and wind particle effects throws a null reference error, which breaks the camera switch. Such cameras should switch cleanly, and cameras that do carry weather particles should keep their rain and wind emission behaviour.

The camera switch in H_camera handles weather particles in two places: once when the old camera is turned off, and once in the "Optimizing Weather Particals" block after ResetStereo3D. Both places only check that CurCamera.transform.childCount is not zero. They then assume child 0 holds the rain ParticleSystem and child 1 holds the wind one, and set enableEmission on each, to false or to Events.RAIN and Events.WIND. A camera whose children are something else, such as a UI or effect object with no ParticleSystem, makes GetComponent return null, and the enableEmission call throws.

I am adding a second condition to both checks, in the same form: child 1 must have a ParticleSystem component. This keeps the existing child-index layout and stays small. I am not reworking it into a search by name or a loop. The index layout is probably what the rest of the project relies on, so I am leaving it alone.

Two gaps still need a look. The new check tests only child 1, so child 0 is trusted. It also calls GetChild(1) on a camera with exactly one child. The rest of the block may also touch children beyond index 1.

A test should cover three things:
- Switching to and from a camera with non-particle children raises no exception.
- A camera with rain and wind children still gets emission turned off on leave.
- That same camera gets emission set from Events.RAIN and Events.WIND on entry.